Several of the template-apply entry points in this generated resource class for the Hot Design client (the launch button, the root grid, and a handful of visual states and one visual state group) are routed through a generic named-apply helper, unlike their siblings, which build through a build scope. The result is that these elements do not get their specific build logic and resource-owner context when the template is applied. Every one of these entry points should apply its element's own build step, with the same scope and resource owner as the other entries, so that the template comes out complete and consistent.

The class today exposes a set of internal Apply methods. Most of them, such as ApplyHotDesignActiveImage, ApplyLaunchButtonContentPresenter and ApplyLaunchTeachingTip, create a new BuildScope with local, __that and __ResourceOwner_1 set, and then call the matching Build method. ApplyLaunchButton and ApplyRoot instead hand off to __TemplateApply.Named(this, __p1). Inside BuildScope, the methods dzc, dze, dzg, dzi (for VisualState) and dzj (for VisualStateGroup) do the same thing. That generic call gets only the owner object and the element, so whatever BuildLaunchButton, BuildRoot or the rj-level dz* methods would set up probably never runs for these elements.

The cause looks like a hole in how these entry points were wired up, not a deliberate choice. The pattern the sibling methods use is plain, so the fix is to follow it. ApplyLaunchButton and ApplyRoot build a BuildScope exactly like the others and call BuildLaunchButton and BuildRoot. The BuildScope dz* methods delegate one level further into the nested rj class. That class already has a dxy field typed as the template scope, so I create an rj with dxy = local and __that = __that and call its method of the same name. I use expression-bodied forwarding because each method is a single call.

I considered keeping __TemplateApply.Named and extending it, but that would still bypass the resource owner that the rest of the class threads through. It would also make these seven methods behave differently from their neighbours for no clear reason. Direct delegation keeps one consistent path.

Some things still need checking, since they live outside these lines. BuildScope must actually declare BuildLaunchButton and BuildRoot, and rj must declare dzc, dze, dzg, dzi and dzj with matching parameter types, and it needs a settable __that. The BuildScope fields local and __that must be assignable to rj's dxy and __that. If any of those members are missing, the build breaks at compile time, which is at least loud. I also need to confirm that nothing else still relies on __TemplateApply.Named for these names. If nothing does, that helper may be left unused.

A test should apply the template that contains the launch button and root grid and assert that their named properties and resources resolve. It should also check that the visual states and the visual state group are populated after apply, with their setters and storyboards in place. It should then drive a state change to confirm the states take effect.